Common.OpenDoc is moving to a by-reference document parameter, and every Excel question checker still passes its document as output-only. That mismatch stops the checkers from building. Each checker should keep collecting open errors and opening the answer only after the user file opens.

Every checker's Check method opens the user workbook through Common.OpenDoc, collects the returned messages into openDocErrors or wrongInfo, and opens answer_doc only when user_doc is non-null. Each call currently passes the document as an out argument. OpenDoc's document parameter is becoming ref, probably because it needs to read the incoming value. C# requires the modifier at the call site to match the declaration, so each call has to switch from out to ref. Nothing else in these methods needs to change.

A ref argument must be definitely assigned before the call. user_doc and answer_doc look like fields, which start as null, but I still need to check each class to confirm none is a local. I also need to check how OpenDoc handles a null incoming document. The files not shown need the same edit. A test should pin two cases: a missing user file leaves user_doc null, keeps Score at 0 and reports only the open errors, and a good pair still opens both documents.